The schema-scoped metadata readers, including the DML trigger reader, import namespaces with unreadable names, and they attach each loaded model to its schema through helpers named differently in every reader. The code is hard to follow and maintain. Readers should use meaningful namespace names and one consistently named way to place a model under its schema.

The DML trigger reader imports three namespaces whose names are unclear. It finishes each row by calling AddToParent(model, schemaName, DbObjectType.Schema). The comment notes that triggers go under their schema, not under the table, and that the table is linked only through Target. Other readers do the same job under other names: AddSchemaObject, AddToDatabaseSchema, SetModel, CreateModel and Read. Nothing in the name tells a reader that these all place a model under its schema. I am renaming the namespaces to DbObjectReaders, SchemaScopedReport and ModelResolution, and settling on the single name AttachToSchema. That fits better than keeping AddToParent, because the trigger comment says the parent is deliberately the schema.

The arguments stay the same here, including DbObjectType.Schema as the third one. Most other readers pass null there, and the procedure reader calls the two-argument form. The comment stays as it is. Every caller across the readers has to switch to the new name and namespaces in the same change, or the build breaks. The qualified ObjectTypeLookup.DbObjectReader.ToDbObjectType call in the synonym reader needs the same care. A test should confirm that each trigger still lands under its schema and not under its table.